Opening the Settings window in the UI tests is written several times over. SettingsTests has a private helper for it, the shared SaveSettings helper in the Ui base class builds and shows the window inline, and the console-tab test does the same. Each copy has to remember to set mainWin before calling Show. I want one shared way to open Settings the way the blue button does, used by all these tests, so that future changes to opening the window only happen once.

Today SettingsTests has its own private Open(MainWindow) that creates a SettingsWindow with mainWin set, shows it and returns it. Two tests call it, and one of them calls it twice to reopen the window after saving. The Ui base class does the same two steps inside SaveSettings, and the console-tab test in another fixture repeats them as well. The duplication is small, but it means three places need editing if opening Settings ever needs more setup, such as another property or a wait for load.

I am moving Open into Ui as a protected static OpenSettings(MainWindow) with a short doc comment. It does not use any instance state, and SaveSettings and the other fixtures can reach it there. A private helper in one fixture cannot be shared, which is why I am not simply keeping Open and copying it elsewhere. SaveSettings keeps its using block around the MainWindow and only calls the helper. The SettingsTests call sites switch to OpenSettings, including the second call that reopens the window. The console-tab test changes the same way. No behaviour changes, so no new test is needed. The existing save/reopen, validation and console tests should pass unchanged, and that confirms the refactor.